The two numeric fields textBox71 and textBox72 reject some keystrokes that users need. Typing in them is filtered, so certain input cannot be entered. These fields should accept typed input freely. Their existing change handling should still react to every edit.

In the designer setup, textBox71 and textBox72 each start with the text "0" and right alignment. Each has its own TextChanged handler, textBox71_TextChanged and textBox72_TextChanged. Each also wires KeyPress to a shared TextBox_KeyPress handler, which probably filters keystrokes the same way for several boxes. That shared filter fits some fields but blocks input these two need. I am not changing the shared handler, because other boxes probably rely on it. Instead I detach these two boxes from it and leave their TextChanged wiring, initial text and alignment as they are.

The other edits in the project still need a look. If TextBox_KeyPress now has no subscribers, it should be removed. If the TextChanged handlers assume only clean numeric text arrives, they probably need to handle bad input, such as an empty string or non-digit characters. A test should confirm that these two boxes accept characters the filter used to reject, and that their TextChanged handlers still fire and cope with any entered text.